The two static counters on ParseHTML in CustomParsers are named count and count2, which says nothing about what each one tracks. The loop that skips a leading declaration also carries a redundant `true &&` guard. Counter names should say what they count, and the loop condition should be easier to read. Behaviour must not change.

In DoParsing, count2 is incremented on every call, so it is really a total of parse calls. count is incremented only when html.IndexOf("<") returns -1, meaning the input has no tag at all. I am renaming them parseCount and noTagCount so that callers can tell which is which without reading the method. Common has a ParseHTML class with the same pair of counters, and I am renaming those too so the two copies stay consistent.

These are public static fields, so any code that reads count or count2 still needs a look and an update, or it will stop compiling. The while loop starts with `true &&`, which does nothing. Dropping it leaves the loop testing html.IndexOf("!", i) == 1 and html.IndexOf("<", 1) != -1, exactly as before. I am leaving the BOM comment alone. A test should check that input without any '<' increments noTagCount and parseCount by one each, that ordinary HTML increments only parseCount, and that a page opening with "<!" followed by another tag is still cut at the second '<'.